When the player's stamina runs out while running, they can start running again as soon as a sliver of stamina regenerates. This makes exhaustion meaningless and causes stuttery run toggling. Once out of breath, the player should have to recover a meaningful portion of stamina before running again.

Right now canRun() only checks stamina > 0f, along with the dragging, aiming, crafting and ground.cantRun conditions. In move(), running drains stamina and clamps it at 0, while the regen branch refills it when not running and not attacking. So the moment regen pushes stamina above zero, canRun() is true again. Holding the run input probably makes the player flicker between running and walking at empty stamina. I'd rather add a small latch than tie the gate to a fixed threshold for every start. A fixed threshold would block short sprints for someone who is simply low but never emptied the bar.

The plan is an exhausted field. It gets set in the draining branch whenever stamina hits exactly 0f, which Mathf.Max guarantees. canRun() clears it once stamina reaches maxStamina / 4f. Clearing inside canRun() is a side effect, so I need to check that canRun() is actually called each frame while not running, or the latch may stay stuck. When Core.noStaminaDrain is set, stamina still has to be exactly zero to latch, which is fine. A test should cover three cases: drain to zero and confirm running is blocked until a quarter is regained, then allowed again; and confirm that a partial drain never blocks running.